Editing an existing exam and saving it keeps only the free-text fields txt1–txt5. Changes to the description, manager name, secretary name, notes and first execution date are silently lost. Saving an edit should store every editable field except the exam number.

When the exam form saves an edited record, it builds a fixed parameter array. @0 is ExamID, @1–@5 are the bound fields, @6–@10 are txt1–txt5 and @11 is the date. But the update only sets text1–text5 from @6–@10. The insert binds everything, so new exams are fine. On edit, though, Descr, ManagerName, SecretaryName, Notes and FirstExecuteDate never reach the database, even though the grid and the dv row show the new values. The fix is to widen that update to set Descr=@2, ManagerName=@3, SecretaryName=@4, Notes=@5 and FirstExecuteDate=@11, leaving out the code at @1. ExamNbr stays out on purpose, because dbeExamNbr is disabled when editing. I also reword the comment so it no longer says the update depends only on @6–@10.

The existing edit test only reads text2 back from the Exam table, so I extend it. It should set dbeDescr to a new value as well as txt2, then select Descr and text2 together and assert both values in one row. That pins down that a bound field now persists alongside the free-text fields. The test also keeps its assertions that ExamNbr is disabled and that the subjects are saved.